The report listing and single-report endpoints check the caller's View permission on the requested module. They do not check that the reports themselves belong to that module. As a result, asking for the list returns every report stored, and a report can be fetched, updated or deleted through any module the caller has rights on. Every read and write should stay within the module named in the request. A missing report should not cause an error on delete. A failure while filing a report should be logged instead of escaping a fire-and-forget call.

The service methods follow one pattern. They call `_userPermissions.IsAuthorized` with the `ModuleId` the caller supplies, then act on the repository. The list method returns `GetReportings().ToList()` with no filter at all. That means the module check decides whether the caller may see something, but not which records they see: every module's reports come back together. `GetReportAsync`, `UpdateReport` and `DeleteReportingAsync` behave the same way. They authorize against the supplied module id but then load, update or remove the record by its own id, and nothing ties that record back to the module.

The list fix is simple. I filter with `Where(r => r.ModuleId == ModuleId)` before materializing. I could push the filter into the repository with a new by-module query, and that would probably scale better. But the repository's `GetReportings` is what the list method already uses, and changing its shape widens the change, so I keep the filter in the service for now.

For the single-record methods I load the stored record first and compare its `ModuleId` with the one being authorized. In `GetReportAsync` I fetch once, reuse the same object for the return value, and require `reporting?.ModuleId == ModuleId` alongside the permission check. In `UpdateReport` the incoming object carries its own `ModuleId`, so checking that value alone proves nothing about the stored row. I look up the stored record by `ReportingID` and require that its module matches the incoming one. `DeleteReportingAsync` gets the same check against its `ReportingId` and `ModuleId` arguments.

The null-conditional handles records that don't exist. If the lookup returns null, `?.ModuleId` yields a null `int?`, the comparison with an `int` is false, and the call falls through to the existing else branch instead of throwing. In the repository's delete method, `Find` can return null, and `Remove(null)` would throw. That method needs a null guard so it only removes and saves when something was found. It is defensive, since the service now refuses to get that far for a missing id, but other callers may reach the repository directly. The lookup adds one extra read per update and delete, which is acceptable here.

`Report` is `async void`. An exception from `CreateReportAsync`, such as a database failure, has no caller to observe it and can take down the process or vanish, depending on the host. I wrap the whole body in a try/catch and log the exception with `LogFunction.Create`, including the entity and module ids and the message. That needs `using System;` for `Exception`. Making it return `Task` would be cleaner, but that changes the public signature and probably its interface, and every caller would have to be checked. I leave the signature as it is.

Tests should cover these cases:
- With reports in two modules, the list call for one module returns only that module's reports.
- `GetReportAsync` returns null (or whatever the else branch yields) when the id belongs to another module or does not exist.
- `UpdateReport` and `DeleteReportingAsync` leave a record untouched when the supplied module id does not match the stored one.
- Deleting a nonexistent id at the repository level does not throw.
- A throwing `CreateReportAsync` inside `Report` results in an error log entry rather than an unhandled exception.